In the room panel's spec view, the add-drawing button should stay disabled while a newly created drawing is open in the drawing editor. It should only become usable again once the user leaves the editor. This keeps users from starting a second new drawing while the first is still being edited.

The behaviour in question is this: clicking add drawing in UISpecDrawingAdd runs NewDrawing. That disables AddDrawingButton and eventually moves the app into the DrawingEditor state, with DrawingEditorManager holding the fresh drawing, whose id is "0". What needs pinning down is when the button comes back. It should not be re-enabled as soon as the editor opens or the drawing request finishes. It should be re-enabled only after ExitWithoutSaving returns the app to RoomEdit3D. If it is re-enabled too early, the user can stack a second new drawing on top of an unsaved one. I still need to check where the button's interactable flag is restored today, and whether that depends on the editor's exit path.

The test in UiPZRoomPanelTests follows that sequence. It opens a new spec and calls NewDrawing. It asserts the button is disabled immediately, and again once the DrawingEditor state is reached with drawing id "0". It then exits without saving, waits for RoomEdit3D, and asserts the button is interactable again. Covering the disabled state at both points matters, because a button that flips back on in between would otherwise slip through. The save-and-exit path probably deserves the same check later.